The model classes call the shared `Utils.valNull` helper with different spellings of the same "this value is numeric" flag. Depending on the file, it is `isLiteral`, `all`, `isNumber` or `IsNumeric`. Anyone reading or writing a model has to guess which name applies, and the named arguments drift further apart each time a model is added.

Every model, including the crime-reporting attachment type model, should pass this flag under one consistent name. Numeric and boolean columns such as IsRequired, CreatedBy, UpdatedBy, IsDeleted and EntryID should keep being written into the generated insert and update text as they are now.

In this model, the insert path builds `displayVals`, `fields` and `updateOperation` with `Utils.valNull`. The update path builds `condition` and `vals`. For IsRequired, CreatedBy, EntryID, UpdatedBy and IsDeleted, each call passes `isLiteral: true`, and both the new object and `objBeforeSaving` use that flag. CrimeReportingAttachmentTypeName and the date fields go through `valNull` without any named flag. I am leaving those alone.

The underlying problem is naming, not logic. The sibling models I am touching pass the same kind of values with `all: true`, `isNumber: true` or `IsNumeric: true`. C# named arguments must match the parameter name exactly, so these spellings cannot all bind to a single `valNull` parameter. Probably the helper is being settled on `isNumeric`, and every caller has to follow it or stop compiling. I still need to confirm the helper's final signature and check any remaining callers across the project, not just the models in front of me.

One alternative is to keep the helper accepting every spelling through overloads or alias parameters. That avoids editing callers, but it preserves exactly the inconsistency the task is about. It also invites yet another spelling later. A mechanical rename at each call site keeps the generated text as it is, provided the new flag means the same thing the old ones did. I should verify that `isLiteral` and `isNumeric` produce identical output in the helper before assuming that.

On edge cases: the update path compares `val` with `valBeforeSaving` to decide whether a column goes into `vals`. Both sides must use the same flag, or every row would look changed. I am updating both sides of each pair together for that reason. CreatedBy and UpdatedBy are converted with plain `ToString()`. If they are nullable, a null becomes an empty string. What `valNull` does with that under the flag depends on the helper, so I should check it rather than assume. The `ToString(CultureInfo.InvariantCulture)` calls stay as they are, so number formatting is unaffected. The early `return null` when `vals` is empty still holds for an update where nothing differs.

A test should pin down the generated text itself. Building the insert for a sample object should give unquoted values for IsRequired and CreatedBy, matching what the model produces now. An update where only IsDeleted differs should yield a `vals` containing just that column. An update with no differences should return null. The `condition` should carry `EntryID =` followed by the unquoted id. A similar check on one of the sibling models would show the rename kept their output unchanged too.